The client screens load the same three button textures (normal, pressed, hover) but give them different, unclear names. One screen uses upCol, downCol and hoverCol, another uses tex1 to tex3 and b1 to b3. This makes the screen setup code harder to read and compare. The same button-state textures and variables should have clear, consistent names on every screen, with no change in behaviour.

In this screen, three textures are loaded from screen/mainMenu/background2: buttonMAIN_UP, buttonMAIN_DOWN and buttonMAIN_HOVER. They go into locals called upCol, downCol and hoverCol, and then onto the Back button through setAllTextures, PressedTexture and HoverTexture. The "Col" suffix suggests a colour, but these are Texture2D objects, which is misleading next to the real Color textColor. Other screens use the same pattern with their own names: tex1 to tex3, b1 to b3, m for the menu, and a font called f18 that actually loads gamefont14. I want one vocabulary everywhere: notAffectedButton, pressedButton and hoverButton.

This is a rename of local variables only. The asset paths stay the same, the button dimensions stay the same, and backSelected is still the action, so nothing at runtime should change. I could pull the three loads into a shared helper, since they are duplicated across screens. I'm keeping this step to naming, though, so it is easy to review. The sibling screens need the same rename, plus the related cleanups: the backgournd typo and the repeated label Color becoming menuColor. No new test is needed. The build must compile, and the Back button should still show its up, hover and pressed states.